The scanner service code is cluttered with noise that makes it harder to read and review. It has redundant string conversions, temporary variables that are only returned, a duplicated empty assignment and misleading local names. Tidy this up without changing any behaviour, output or XML formats.

In this file the early-exit branch that runs when _coreScanner is null sets outXml to an empty string before setting status to -1 and returning. outXml is probably already assigned earlier in that method. I need to confirm this, because dropping the second assignment only compiles, and only keeps the same result, if the out parameter is definitely assigned on that path. The two XML builders each put a string.Format result into a local called xml and then return it. GetScannerXML also calls id.ToString() on a uint that string.Format would format the same way. Returning the Format result directly is simpler and produces identical strings.

The sibling files get the same treatment. Comparing to "206" replaces 206.ToString(). Redundant ToString calls on strings go. A local named event_type that actually holds the PnP status gets an accurate name, and the "USBHIDKB" literal becomes the shared constant. Nothing functional should move. Tests should still pass, and any test that compares the generated inArgs or PnP XML should match byte for byte. The null-scanner path should still return status -1 with an empty outXml.